In the wall elevation (frmWall), editing fittings breaks if I pick one in Modify mode and then switch to drag-move. The drag should move only the polygon I grab, not the one I picked earlier. Also, when a polygon's vertices are replaced, the panel is not marked as changed, so it is not redrawn. Both should work so that edits show up correctly.

Today a polygon's Points setter only stores the array. Nothing tells the drawing panel that a shape it holds has changed, so the panel's Changed flag stays false and the view is probably not redrawn. I'm giving the polygon a DataChanged event that fires whenever Points is set, and the panel needs to subscribe to it for every polygon it holds. That means hooking the event when a polygon goes into the collection and probably unhooking it when one is removed. The drag-move problem probably comes from the picked-object state that Modify leaves behind. After the switch to MoveByDrag, the move seems to act on that leftover selection instead of the shape under the cursor. I'd rather clear or re-pick on mouse-down in drag mode than special-case the Modify→MoveByDrag switch, but I still need to confirm where the stale pick is kept.

The test helper needs a Drag method that does down, move and up. The test places two squares and picks the first one in Modify mode. It then switches to MoveByDrag and drags the second square by two pitches. It asserts that the first square is unchanged and the second has moved. Finally it resets Changed, replaces the first polygon's Points, and asserts that Changed becomes true.